Match-phase code (attack and defence) refers to player groups by raw numbers or loose names, and these can drift away from the team's Roles list. I want phase-oriented group names that are tied directly to the Roles values. Then one role index always means the same group, and the player position categories stay consistent with it.

Today Team defines a Roles enum (LeftSide, RightSide, FW, CenterFW, LastLine, ForeCheck, MidPressure, MidControl, LeftControl, RightControl, All), and roleIndex is an int[][] that is probably indexed by those values. Phase logic thinks in different terms, such as wings, front, last line and centre press. Elsewhere PlayerPosCategory.Defence is hard-coded to 0, with a comment saying it is the last line. That number is correct only as long as LastLine stays at position 0 in Roles.

Rather than keep a parallel set of magic numbers, I'm adding RoleGroupIndex inside Team. Each member is assigned directly from a Roles member, so reordering Roles carries through automatically. Defence then becomes Team.Roles.LastLine. All is left out on purpose because it is not a group. A test should check that each RoleGroupIndex value, cast to int, equals its Roles counterpart and falls within roleIndex's bounds. Remaining call sites still need a look so they use the new names instead of literal indices.